Many partial-class files of AndroidWebSevice repeat the same WebService, WebServiceBinding, ToolboxItem and ScriptService attributes, and this file also carries a stale using for Tax.Other. The duplicated declarations and dead imports clutter the service and may clash at build time, so each piece should stay minimal and consistent.

This partial file of AndroidWebSevice declares the class with the WebService namespace, WebServiceBinding to BasicProfile1_1, ToolboxItem(false) and ScriptService, and the sibling partial files declare the same set. Attributes on a partial class merge across every declaration, so repeating them in each file is redundant at best. For attributes that don't allow multiple uses it probably makes the build fail. The using for Tax.Other also looks unused here. So I drop the class attributes from this declaration and drop that using. The other partial files get the same attribute cleanup, along with their own import and call fixes.

I still need to check that exactly one partial declaration, or the asmx markup, keeps the attributes. Otherwise the service namespace and the ScriptService JSON behaviour are lost. Tests should confirm the project builds, the WSDL namespace is unchanged, and script callers still get responses.